The segment-spawning loop in ObjectRing's generate method uses meaningless local names (num, num2, gameObject). That makes the ring layout hard to follow. The locals should say what they hold, and the generated ring must behave exactly as it does now.

Right now generate fills an Animator array of size count. It divides 360 by count into num and starts num2 at zero. For each index it instantiates prefab at the transform's position, parents it to the ring, and sets its localRotation to Euler(num2, 0, 90). It stores the instance's Animator and then adds num to num2. So num is the per-segment angle step, num2 is the running angle, and gameObject is one ring segment. That last name also shadows the inherited gameObject property, which is confusing to read.

I'm only renaming these to angleStep, angle and segment. I'm leaving the order of operations, the Euler arguments and the float cast untouched, so there is no change in behaviour. The same cleanup is happening in other scripts. A quick check should confirm that a ring still produces count children at evenly spaced X rotations with the same Animator references.